When the check print web service call that fetches completed print info fails, the WCF client proxy is never cleaned up. It can stay open or faulted and hold onto connection resources. A failed call should release the proxy properly and still pass the original error up to the caller.

In the branch where gblnUseDskServiceInd is false, the code builds a CheckPrintServiceClient and sets the user name and password credentials. It then calls GetCompletedPrintInfo with the encrypted input and calls Close. If the call throws, Close is never reached and the channel leaks. A using block won't do here: disposing a WCF client calls Close, which can itself throw on a faulted channel and hide the real exception. That is the reason for explicit handling.

I'll put the credential setup, the service call and Close in a try block. A bare catch calls Service.Abort() and then rethrows with throw; so the original exception and its stack reach whatever error handling already surrounds this. If Close itself throws, Abort also runs, which is the right cleanup for a channel that failed to close. The other branch stays unchanged. A test should force the call to fail, then check that the same exception type comes out and that the client ends up aborted rather than still open.